When a copy to the device includes a protected Windows Media file that gets refused and is followed by another file that also fails (for example, one already on the device), the final report of the copy should still name the protected file and carry the DRM error. Callers rely on that end report to tell the user why the copy did not go through.

The end of a PC-to-device copy is a callback with CallStatus.LOAD_COMPLETED, carrying an Error and a FileInfo. When several files fail in one batch, probably whichever failure comes last ends up in that report. With a refused protected file followed by an mp3 that is already on the device, the AlreadyExist failure would then replace the DRM refusal. The DRM refusal is the more important outcome and needs to be the one the caller sees. I want a test that pins this down before relying on it, and that guards it against regressions.

To build the protected file I reuse the ASF writer from DRMManagerTests rather than copying it. It is private, so I make WriteAsf internal, which lets the transfer tests call it within the same test assembly. I give it the same object id the DRM tests use for a protected header. The test first copies the mp3 alone so that it already exists on the memory. Then it copies the wma and the mp3 in that order and takes the last callback. It asserts that this callback's Error is CallError.DRM_ERROR and that its FileInfo.Path is the wma. Putting the wma first is what makes the later AlreadyExist failure a real competitor for the end report. If the production code does not yet keep the DRM refusal, the test will show it, and that behavior still needs checking.